Casting a memorized ability by its slot number sometimes fires the wrong ability or nothing at all. The UI slot it looks at is not the one actually holding that ability. Hotkey casts should always trigger the ability in the requested slot, whatever the order of the memorized list.

The method walks MemorizedAbilities and, for each index i, fetches UIAbilitySlotRoot's child at position i. It then compares that slot's AbilityRef.SlotIndex against the requested slotIndex and calls AcquireTargetsAndCast on a match. This assumes the list order matches the child order under the root. The slots are probably laid out by each ability's SlotIndex. The root also seems to have one leading child that is not an ability slot. So list position i points at the wrong UIAbilitySlot, and the comparison can miss or hit the wrong ability.

I'll look up the child by MemorizedAbilities[i].SlotIndex + 1 so each ability maps to its own slot. The offset of one needs checking against how the slots get built under the root. A test should memorize abilities in an order that differs from their slot order, cast by slot index, and check that the matching ability is the one cast.